The customer management views module is being reorganised, with edit dialogs such as the classification, classification-element and contact editors moving into their own namespace. One view file should still compile cleanly after that, and its Settings references must still point to this module's own settings.

The view file imports TelviTo.WinForms.CustomerMgmt.Properties along with several Lorsanix framework namespaces. Its references to Settings are probably meant for the module's own Properties.Settings. With the edit views reorganised into a new EditViews namespace and the import list changing, a bare Settings can become ambiguous or bind to the wrong type. Relying on the order of namespace imports doesn't help, because C# treats all imported namespaces equally. A using alias does win over namespace imports, so I'll add Settings = TelviTo.WinForms.CustomerMgmt.Properties.Settings. That is less noisy than fully qualifying every use.

I'll also drop the Lorsanix.Framework.UI.WinForms.Views and Lorsanix.Common.Constants imports. They are probably no longer needed here, but I still need to confirm that nothing in the file uses a type from them. The check is a clean build with no ambiguity errors. The view should also keep reading and saving its persisted options, such as layout, through the module settings.